When a served OPC UA list entry asks for write access, the wrong variables are allowed. Value-kind variables are treated as writable, but memory variables are the ones that should take writes. Every refusal, including unwritable device tags, also reports the "write into silence" reason, which misleads operators about why a write was blocked. Only memory variables should be writable, and a blocked write should say the source is not writable.

Today the write-access check in OpcUaServedListService handles three cases. For a device tag it accepts only when the tag is found and DeviceTagLocator.CanWriteTag allows it. For a variable it accepts only when the variable is found and its Kind is VariableKind.Value. Any other source kind is refused. Every one of these refusals uses OpcUaServedRefusalReason.WriteIntoSilence. The listing that builds the served node entries applies the same rule separately: it marks a variable node writable when entry.Writable is set and variable.Kind is VariableKind.Value. So the wrong kind is writable, and the refusal reason describes a different situation from the one that actually happened. I switch the variable test to VariableKind.Memory in both places. The enforcement check and the advertised writable flag are computed independently, so they have to agree; otherwise a client would see nodes marked writable that are then refused, or the reverse. I also change all three refusal branches to OpcUaServedRefusalReason.SourceNotWritable, which is the real cause in each case.

The edge cases keep their current outcome and only get the new reason. A missing variable is still refused, because a null Kind never equals Memory, and I update the comment to match. Unknown source kinds still fall into the default refusal. I still need to check whether any caller or UI text branches on WriteIntoSilence for these cases. Tests should cover four things: a memory variable with write access is accepted and listed as writable; a Value variable is refused with SourceNotWritable and listed as read-only; an unwritable tag is refused with SourceNotWritable; a missing variable is also refused with SourceNotWritable.